The accounting test for refused cost-centre positions is too loose and covers two cases at once. It only checks that the error text contains "gesperrt" and then, in the same test, also expects "existiert nicht" for a second position. It does not show that the user is told which period is locked. The period setup helper also writes a period description column that the test should not depend on, and its summary describes a parameter that does not exist. I want this test to cover only the locked period, to check the exact refusal message with the period named, and to build its fixtures from period number, dates and lock flag alone.

Today `mSetPeriods` writes twelve monthly rows, 2026001 to 2026012, into tdPeriods. Each row gets a `PeriodDesc` built as "MM/2026", its start and end dates, and `PeriodLocked` set to -1 when the period equals `lLocked`. Its summary still mentions an `sLocked` that "lists locked ones". The real parameter is a single int, so the comment is simply wrong. `CostPositionInLockedOrMissingPeriodIsRefused` imports a KKS40 file with two lines. The first is dated 100426, which falls in April 2026. The second is dated 100427, which is probably outside the twelve seeded periods. The test expects both calls to `glCreateCostCenterSessionPos` to return 0. It checks for "gesperrt" after the first call and "existiert nicht" after the second, and finally that no session named 'AccTest%' was stored.

Checking for "gesperrt" alone does not show whether the user learns which period blocks the booking. Stuffing the missing-period case into the same test also confuses it. After the first refusal the error collection is not cleared again. So the second `Contains` could pass on text left over from either call, and a failure does not say which rule broke. I narrow the test to the locked case: one input line, and one exact message, "Die Buchungsperiode '04/2026' ist gesperrt." The test gets a matching name, `CostPositionInLockedPeriodIsRefused`. The missing-period check can get its own test if it is still wanted. I do not keep it hidden here.

I also drop `PeriodDesc` from the fixture insert, leaving Period, StartDate, EndDate and PeriodLocked, and renumber the format placeholders. I fix the summary so it says what the parameter does. Since the exact message still expects '04/2026', the refusal has to name the period without a stored description. I need to check that the booking code builds that label itself, probably from the period number or start date, rather than reading `PeriodDesc`. If it still reads the column, this test would show it by failing. I also need to check that the test schema's tdPeriods accepts rows without that column.

What the test should pin down: the single April line returns 0. The error text contains the full German sentence with '04/2026' in quotes. No 'AccTest' session row remains after the refusal. The lock comes from `mSetPeriods` being called with 2026004 somewhere in `mSetCostData`, which I should confirm. Other tests that call `mSetPeriods` and read `PeriodDesc` may need a look too.